Downloading a file from a popup fails silently: an unparseable URL or a failed fetch just leaves no file, with no feedback. The user should see a message explaining why the download failed, so they know to retry or fix the link.

Right now the code builds a `WebClient`, calls `DownloadFileAsync` with the URL and output path, and wraps this in a `catch (Exception)` with an empty body. There are two ways this fails, and both are invisible. A URL that `new Uri` cannot parse throws synchronously and is swallowed by the empty catch. A failure during the background fetch never reaches that catch at all, because `DownloadFileAsync` returns immediately. Such an error surfaces only through `DownloadFileCompleted` in `e.Error`.

So I need both paths. I attach a `DownloadFileCompleted` handler that shows `e.Error.Message` when it is non-null. I also give the catch a message box with the exception message. Both use the same `PopupsDockPaneRes.DownloadFile` caption, which I'm reusing rather than adding a new string. A cancelled download sets `Cancelled` but also leaves a non-null `Error`, so it would show a message; only success stays quiet. The completed handler may fire on a non-UI thread, and the surrounding delegate's thread is unclear. I should check that `MessageBox.Show` from `ArcGIS.Desktop.Framework.Dialogs` copes with that. Tests should pin down three cases. A malformed URL shows a message and writes no file. An unreachable URL shows the error message. A good URL shows nothing.